The test helper `DeviceStandIn.Assert` does not check a condition once. It polls the condition until a timeout. Its name hides this, and it reads like xUnit's `Assert` sitting next to it. Readers of the game-detection and device tests may mistake waiting for immediate checks. Rename it so the name says it waits.

Right now `DeviceStandIn.Assert(Func<bool> condition, string message, int milliseconds = 10000)` starts a stopwatch and loops while the condition is false, so it is a wait with a timeout. In this game-detection test it sits between xUnit's `Assert.True(checks > 0)` and process launches and kills, and the shared name makes the two look alike. A reader can't tell which lines tolerate asynchronous delay and which check at once. I'm renaming it to `WaitUntil` and keeping the signature, default timeout and message parameter unchanged, so behaviour stays the same.

Every call site has to move with it. That covers the three game checks here, the constructor's wait for "device on", and the device tests, including the one that passes an explicit 3000 ms timeout. While editing those tests I'll also swap the awkward `Assert.Equal(1, … ? 1 : 0)` for `Assert.True`. No new test is needed. The existing tests compiling and passing with the same timings is the check.